The poetryTableTone method updates a poem's content and analysis by matching on rules and era, but its parameters are called oldhz, oldPy, tone and hf, which look like they belong to a character/pinyin table. The doc comment even has to warn readers about this. Callers easily pass the arguments in the wrong order. The parameters and SQL placeholders should name what they actually hold, and the comment should just describe the method.

Right now poetryTableTone builds an UPDATE on classGlobal.poetryTableName. It sets poetryContent from @tone and poetryAnalysis from @hf, and it filters where poetryRules equals @oldhz and poetryTimes equals @oldPy. The behaviour is right. The names are probably left over from a method that edits characters, pinyin and tones. So the first argument is really the rules, the second the era, the third the content and the fourth the analysis. The summary comment has to open with "despite its parameter names".

I'll rename the parameters to poetryRules, poetryTimes, poetryContent and poetryAnalysis, in the same positions. Keeping the order means existing callers compile and behave as before. I'll rename the SQL placeholders to match, so the statement reads as the columns it touches. I'll keep the method name, even though it is odd, because renaming it would mean touching callers elsewhere, and those still need a look. The apologetic comment becomes a plain description. The only risk is a mismatch between a placeholder in cmdStr and its SQLiteParameter name. A test should update a row by rules and era and check that only that row's content and analysis change.